TItemProp, like many other persistent classes, implements an interface in Elrevia.Vcl.Classes whose name is an unreadable hash. It carries the DefineProperties, GetOwner and AssignTo hooks. Anyone reading, debugging or extending these classes cannot tell what the contract is. The interface should have a meaningful, descriptive name, so stack traces, code navigation and new implementations make sense.

TItemProp implements the persistent-helper contract explicitly. Its explicit DefineProperties, GetOwner and AssignTo members just forward to the protected virtual methods, which in turn call TPersistentHelper. The contract itself is fine. The only problem is the interface name, __n25f2fd84ce619450d147d096, which tells a reader nothing. I am renaming it to IPersistentHelper, which pairs naturally with the TPersistentHelper static class it wraps. I prefer a rename to dropping the interface and calling TPersistentHelper directly, because TPersistentHelper probably dispatches back through the interface to reach the overridden virtuals. Removing it would break that round trip.

The rename is purely nominal: the same three members, the same signatures, explicit implementation kept. Every implementer has to be updated together, including TDdeCliItem, TListItems, TListItem, TCanvas and TMenu. TMenu also implements a second hashed interface that I am renaming to IVclComponent. The declaration in Elrevia.Vcl.Classes and TPersistentHelper's casts probably need the same update, and I should check for string-based or reflection lookups of the old name. A test should only confirm that the build succeeds and that TItemProp is assignable to IPersistentHelper with the forwarding intact.